When a widget in a PDF form field's widget collection is replaced or the collection is cleared, the old widgets' dictionaries stay in the field's kids array. The document then keeps stale annotations. Replacing or clearing should drop those dictionaries from the kids array, the same way removing a single widget does.

SetItem currently sets the old widget's Field to null, calls base.SetItem, and then assigns the field to the new widget. Its comment even says the old dictionary stays in the kids array. ClearItems just calls base.ClearItems, so it detaches nothing. RemoveItem and InsertItem probably already handle the kids array and the Field back-reference, which is why removing one widget behaves correctly and these two paths do not. The simplest fix is to route both through those overrides. SetItem becomes RemoveItem followed by InsertItem at the same index. ClearItems removes items from the end until the count is zero, and then calls the base method. Removing from the end avoids shifting indices. I'll correct the comment too.

One edge case is replacing a widget with itself. I need to check that InsertItem copes with a widget that RemoveItem has just detached. A test should confirm that after a replace the kids array holds only the new widget's dictionary, at the same position, and that the old widget's Field is null. It should also confirm that after a clear the kids array is empty and every former widget is detached.